When a form field fails validation, the error text under the field ends with " (Parameter 'readingNumberMeterTwo…')" or similar, which users should never see. The shown message should be only the human text, such as "Campo obrigatório.", on every screen that shows these errors.

Each ArgumentException in the aggregate is mapped to an EditText by its ParamName and to a text view whose id comes from PATTENER_ERROR_MESSAGE_VIEW. The message shown today is the first line of exArgument.Message. That cut assumes the parameter name sits on a second line. The runtime we target probably appends it on the same line as " (Parameter 'name')", so the first line still carries it and the user sees it.

The fix is to strip exactly that suffix, built from the exception's own ParamName, rather than splitting on newlines. This leaves any real multi-line text intact. If an exception has no matching suffix, nothing is removed. The screen-level HandleInterfaceException does the same splitting, so it needs the same change, along with its doc comment. A test should check that a required-field error reads exactly "Campo obrigatório." in its message view, with no parameter text.